The client has no request types for several server features it now needs: setting the rate-me state, selecting an offer reward, clan war squads at a point, opening stored and periodic chests, clan info, joining and leaving a clan, and sending or removing presents. Each needs a value in the request type enum so these requests can be sent and routed.

The BaseRequest type enum currently stops at COMPLETE_OFFER = 43. Every outgoing request is built with an ExtendedGameRequest that takes one of these values, so new server features cannot be sent until they have a type. The new code around it needs SELECT_OFFER_REWARD for choosing an offer reward, OPEN_CHEST and OPEN_PERIODIC_CHEST for the chest command, GET_CLAN_INFO, JOIN_CLAN and LEAVE_CLAN for the clan manager, and SEND_PRESENT and REMOVE_PRESENT for presents. SET_RATE_ME_STATE and GET_CLAN_WAR_SQUADS_IN_POINT are probably used by callers elsewhere.

I number the new values consecutively from 44 to 53 and leave all existing values as they are. The numbers go over the wire, so they must match the server's numbering exactly. That mapping still needs to be checked against the server's definition. A test should confirm that each new value serializes to its expected number and that the earlier values, such as COMPLETE_OFFER = 43, are unchanged.